Calling the wrapper's Deinitialize or reading IsInitialized probably fails at run time. The same goes for the listener that shuts the library down after sending its last message. These calls should reach the native library's deinitialize and is-initialized functions the way Initialize already does.

The public wrapper's Deinitialize and IsInitialized call NativeMethodsITLogLib2.iTLogLib_Deinitialize and iTLogLib_IsInitialized. Those are DllImport declarations with no EntryPoint set, so the C# method name is used as the export name. Every other declaration nearby, such as ITLogLib_Initialize and ITLogLib_ConfigFile, starts with an uppercase "I". The lowercase "i" here is probably a typo. Export lookup is case-sensitive, so these two calls most likely throw EntryPointNotFoundException rather than reaching the native functions. Both sit on shutdown paths, so the failure is easy to miss.

I could keep the C# names and add EntryPoint = "ITLogLib_…" to each attribute. Renaming the declarations instead matches the existing naming pattern and removes the odd spelling completely. Because the names change, every caller has to change with them. That means the wrapper and the listener's dispose path, which sends any pending message with ITLogMsg_Send and then deinitializes. A search for any other leftover "iTLogLib_" use is still needed. A test should initialize, check that IsInitialized is true, call Deinitialize without an exception, and then check that IsInitialized is false.